Enemies keep firing after they have been shot and are playing their death animation. A second player bullet hitting a dying enemy also restarts its death handling and can produce an extra drop. A dying enemy should stop shooting and should only die once.

In the update logic, the only things gating a shot are canFire and rs reaching rsmax. After that, a coin flip each frame decides whether to return early or fire. Nothing looks at isDie, so during the roughly one-second window before the object is removed, a dead enemy can still shoot. The trigger handler has the same gap. Any collision tagged "dan" sets isDie, sets the "dichchet" animator bool and spawns a drop, even when isDie is already true. Overlapping bullets therefore probably yield several drops and rerun the death sequence.

The fix is to reuse the existing isDie flag and add it as a guard in both places. That is less invasive than flipping canFire or disabling the collider, which might be relied on elsewhere. A test should hit an enemy with two bullets in quick succession and check that there is exactly one drop and no projectiles after the first hit. The firing comment needs updating to mention living enemies.